In the ship fitting tab, removing equipment from the blueprint ship does not redraw the slots, bars and buttons until something else forces a full refresh. This happens because the equipment redraw request is only acted on when a full reset is pending. The rows in the item selection list also need a public way to report which item was picked, so the item info button can appear for that row. After an item is equipped, the info button should hide again. The tab should always show what is really fitted.

Right now Update calls UpdateTab only when NeedUpdate is set. UpdateTab is the only place that reads _equipmentNeedUpdate, so setting that flag alone does nothing until a full reset happens to be triggered. The class summary says as much: drawing runs each frame only while NeedUpdate is set. In the removal branch, the code takes the item out of _blueprintsShip.UserShipEquipment and then sets neither flag, so the slots and bars keep showing the removed part. I will make Update also fire when _equipmentNeedUpdate is set, and set that flag right after the Remove call. I prefer this to setting NeedUpdate there, because NeedUpdate also resets the ship type, the selection and the reactor texts. That is more than a removal needs and would probably throw away the user's current selection. I still need to check that UpdateTab clears _equipmentNeedUpdate. If it doesn't, Update would redraw every frame.

The selection rows need a public method that takes an item number, stores it in _currentSelectedItem and shows _itemSelectingInfoButton. OpenItemInfoPanel already reads _currentSelectedItem in the selection modes. EquipItem resets that value to -1, so it should hide the info button at the same moment. Otherwise the button stays visible with no valid item behind it.

Tests should check three things. Removing equipment redraws the slots on the next frame without a full reset. Picking a row shows the info button and sets the index that OpenItemInfoPanel uses. Equipping an item hides the button and sets the index back to -1. I should also update the summary comments to match.